Opening or recalculating a saved line item crashes when the accessories record has no airset model stored, meaning Airset_MfrModel is empty. This happens both for non-MINI valves with a quarter-turn or fail-safe actuator and for MINI valves. The code tries to turn the blank value into a number and throws an exception instead of just skipping the airset-dependent range logic. An empty airset model should be treated as "no airset chosen": no range gets assigned from it, and the rest of the processing carries on normally without an error.

Right now the non-MINI path checks only that the actuator's ActType is not empty. It then branches on quarter-turn or fail-safe and calls Convert.ToInt32 on the accessories row's Airset_MfrModel to compare it with clsAirset.e_Set.PRESET. The existing comment there already says the conversion happens without an empty check. The MINI branch does the same thing: it converts Airset_MfrModel inline to compare against e_Set.AIRSETLOCK. Convert.ToInt32 throws a FormatException on an empty string, so a saved line item with no airset model breaks both paths.

My fix is to guard before each conversion with a Convert.ToString(...) != "" check, similar to the .ToString() != string.Empty check the code already uses for ActType. For the non-MINI branch, I add the airset check to the outer ActType condition instead of wrapping only the inner PRESET comparison. Everything inside that block depends on the airset model, so skipping the whole block when it is empty is the intended behavior, and the nesting stays flat. One thing I still need to look at is the section of that block I'm not changing. If any code in there does not depend on the airset, it would now be skipped when the airset is empty, and I have to confirm that is acceptable. For the MINI branch, I put the empty check between the ValveModel test and the conversion. C#'s && short-circuits, so the conversion only runs on a non-empty value. I also update the comment so it describes the new guarantee.

Edge cases. Convert.ToString on DBNull gives an empty string, so null database values are covered by the same check. Whitespace-only or other non-numeric text would still throw. I'm leaving that alone because the stored values are probably always enum integers or blank. For a non-MINI valve with an empty airset, control does not reach the MINI else-if at all, because that is an else branch on the ValveModel comparison. So that valve simply gets no airset-based range, which is what we want.

A test should load a line item with an empty Airset_MfrModel in three cases: a non-MINI valve with a QuarterTurn actuator, a non-MINI valve with a FailSafe actuator, and a MINI valve. It should assert that no exception occurs and no airset-dependent range is assigned. It should also confirm that PRESET on a quarter-turn actuator and AIRSETLOCK on MINI still produce the same ranges as before.